Sorting in the consumption form's list crashes when two entries both contain a dash but the part before the first dash is not a number in the current culture. Sorting should not throw; such entries should still sort by the remaining comparison rules so the list stays usable.

In the comparer, when both sources contain a dash, I split each on '-' and, if both split into at least two parts, pass double.Parse of the first parts to CompareValue. The comment already admits that double.Parse throws when either prefix does not parse in the current culture. An exception inside a sort comparison aborts the whole sort, so one odd value breaks the list for the user.

I want to use double.TryParse for both prefixes and fold them into the existing condition, so the numeric comparison only happens when both parse. Otherwise control drops into the existing else branch. That reuses the fallback path instead of inventing a new ordering. Catching the exception would also work, but it is slower and hides intent. Because && short-circuits, the second prefix is only parsed if the first succeeds. That is fine since both must parse. I'll update the comment too. A test should sort a pair where one prefix is non-numeric and check that nothing throws and the later keys decide. It should also check that two numeric prefixes still order ascending.